In the spelling level, the field that holds the PlayerPrefs key for the best score is called bestscoresfive, but its value is "bestscoresspelling". The name misleads anyone reading the level. It should be renamed to match the score-naming cleanup applied across the other game modes, and the stored key itself must stay the same.

In spellinglvl, the static string bestscoresfive holds "bestscoresspelling". Update reads it every frame through PlayerPrefs.GetInt to fill BestScore and the Bestes label. The waitingwin coroutine writes it with SetInt when Score beats BestScore. The name looks like it was carried over from the five-letter mode. That mode, fivewl, and sixwl and fivespelling are getting ak/bk/bestscoresfive renamed to Score/BestScore/BestScoreKey in the same pass, and TimedGame is getting ak/bk renamed to Score/BestScore. This class already uses Score and BestScore, so only the key field is left to rename.

I rename only the field, to BestScoreKey, and keep the string value "bestscoresspelling" exactly as it is. If I changed the value, players would lose their saved best scores, because GetInt returns 0 for a key that has never been saved. The field is public static, so other scripts may refer to spellinglvl.bestscoresfive, and those still need a look. A quick check should confirm that a best score saved before the rename still shows after it.